Receipts printed under Mono come out wrong. The layout is far too large and runs off the paper, text laid out in a rectangle goes missing, and grid headers lose their font and colour. All receipt printouts should look the same under Mono as they do on Windows.

This receipt routine sets the grid's font and the DefaultCellStyle foreground, then draws the page from the grid's columns. Under Mono, a column's InheritedStyle leaves out the grid's DefaultCellStyle, so the header font and colour come back empty. The printer Graphics there also treats one unit as a point, not a hundredth of an inch, so every coordinate in PrintDoc_PrintPage lands too far out, and rectangle-bounded text is dropped. Rewriting every receipt's coordinates would be invasive and would break Windows. Instead I push the grid's style into each column's DefaultCellStyle right after the font is set. I also give printDoc a StandardPrintController subclass whose OnStartPage, only when Mono.Runtime exists, switches PageUnit to Point and scales by 0.72, so the existing hundredth-inch layout holds.

The print controller goes into the other receipt printers before each Print(), including the shared static printDocument2 paths, and the grid hook goes into four of them. A test should check that on Windows nothing changes, and that under Mono the receipt fits the paper width and headers keep their font.